The autofill code opens the change-password and save-password prompt windows, and these are resolved through an unrelated namespace import instead of the project's UI windows. That import leaves the two window names ambiguous. Autofill should clearly open the intended UI windows and no longer depend on the database model namespace.

Today this autofill code imports TallaTec.Database.Model and constructs ChangePasswordWindow when outdated accounts remain (outdated.Count is not zero). It constructs SavePasswordWindow when the cloud is not authenticating. Both are unqualified names. The windows are probably moving into, or being consolidated in, a Ui namespace elsewhere in the project. Once that happens, the bare names no longer resolve to the right types, or become ambiguous. The Database.Model import also seems to serve no other purpose in this file, though I still need to confirm that nothing else here relies on it.

I'd rather qualify the two constructions as Ui.ChangePasswordWindow and Ui.SavePasswordWindow than add a using directive. The qualified form keeps the intent visible at the call site and avoids new name clashes with the other imported namespaces. The property initializers (Host, Password, Accounts, Href, Account, Outdated) stay the same. The Ui types must expose these same properties. A build check and a quick manual run of each prompt should confirm the correct windows open.